The color-vision entity drawing code passes the font to `FontDrawer.DrawText` through local variables whose names say something else. In the scroll/grid entity the value is called `letterSize`. Elsewhere the same value is called `guid`, `numberOfDecimalDigits` or `entityTextColor`, and the value that comes back next to it from the storage-text helper is called `currentMode`. These names make it look as if a size, an ID, a digit count or a color is going into the font slot. That is confusing and invites wrong edits. Rendering must stay exactly the same, but the names should say what each value actually is.

In this entity's draw routine a single local `int letterSize` is declared near the top and reused several times. Each time it is read as a UInt16 from `objectData`: at offset 74 for the ">>" button, 102 for "<<", 130 for "M" and 156 for "G". It is then handed to `FontDrawer.DrawText` as the argument right after the string. In the string-storage and indirect cases of the grid-label switch, the same variable is filled as an out parameter of `Utils.ReadStorageStringParamsFromPlc`. It is then passed both to `FontDrawer.CalculateLineLength` to centre the label inside `originalWidth` and to `DrawText`. Everywhere it goes, the value selects which font to draw with. It is not a pixel or point size, so the name `letterSize` misrepresents it.

The same mismatch shows up in the sibling entities. One stores the font argument in `guid`, another in `numberOfDecimalDigits`, and two numeric-display entities in `entityTextColor`. Those two also pass `entityTextColor` by ref into the first slot of `Utils.GetStorageTextStructParameters`. The second ref slot there is named `currentMode` and is initialised to 0. I still need to check that helper's signature, but the second slot probably returns a text color rather than a mode. A reader who trusts these names could easily "fix" a call by swapping the font and color arguments, which would break rendering. I'll rename the font values to `fontIndex` or `entityFontIndex`, and the second storage-text ref to `storageTextColor`, so each name matches its slot.

I considered two other routes. One is to wrap the font selector in a small type so the compiler rejects mix-ups. The other is to leave the names and add comments. A wrapper would spread through `FontDrawer`, `Utils` and every entity, which is far more than this needs. Comments would sit next to names that keep saying the wrong thing. A plain rename is local, mechanical and easy to review, so that is what I'll do.

Behaviour must not change. The variable stays an `int`. It is still read with `BitConverter.ToUInt16` at the same offsets, with `gridColor` taken from the byte right after each read, and it is still passed in the same argument positions. In the string-storage and indirect branches the out-parameter binding, the 18-character truncation and the `Left + length / 2` centring all stay as they are. The one thing to watch is that the new name does not clash with any existing local or field in these methods. Because the same local is reused across the button and label sections, every assignment and every use has to be renamed together, or the code won't compile, or worse, a stale name could bind to some other symbol.

Beyond this entity, I'll make the same rename in the other color-vision entities listed above. I'll also search the rest of the entities for other `DrawText` or `CalculateLineLength` callers that pass the font under a misleading name. `FontDrawer`'s own parameter name and `ReadStorageStringParamsFromPlc`'s out-parameter name need a look too, so the terminology matches from end to end.

Since nothing should render differently, the most useful test pins the current mapping. For an entity with known `objectData`, the font argument that reaches `DrawText` should equal the UInt16 at the expected offset (74, 102, 130 or 156 here). For storage text, the font and color slots from `GetStorageTextStructParameters` should reach `DrawText` in the right positions. A before-and-after comparison of rendered output for a few representative pages would confirm there is no regression.